Template 25 can store calibration periods and measurement locations that do not fit their bit fields, because validation accepts a period of 4096 and does no range check on the location. A small high-sensitivity value also loses its digits when decoded. Out-of-range entries should be refused with a clear message, and small sensitivities should read back intact.

The validator for this template treats a CalibrationPeriod of 4096 as valid. If this period goes into a 12-bit field, as I expect, the largest value it holds is 4095, so the upper bound and its message must say 4095. MeasurementLocation is only checked with int.TryParse. Encode writes it into an 11-bit field, so a negative value or one above 2047 passes validation and then gets silently corrupted. I am adding an else-branch after the parse that rejects anything outside 0 to 2047. I am not clamping inside Encode, because the user should see the error rather than have a different value stored without notice. Other templates' MeasurementLocationId fields get the same treatment for their 9-bit range.

In Decode, HighSensitivityAtRef is produced by ConRelRes with a 0.0000005 start and is then formatted with "F4". That turns a value like 0.00002 into 0.0000, which is wrong. "F8" keeps enough digits. A test should encode 0.00002, decode it, and check the result is within the relative resolution. It should also cover the boundary values 4095/4096 and 2047/2048.